In the update form, the installation helper has a parameter whose name suggests a file path, but the value is really the command-line arguments handed to the installer or patch process. This misleads anyone reading or calling it. The parameter name should say what the value actually is.

DoInstallation takes programPath, finalPath and IssSetup. finalPath is never used as a path. When IssSetup is true it goes straight into Process.Start as the second argument. Otherwise it is set as ProcessStartInfo.Arguments for a hidden, redirected run. In both cases it is the argument string for the launched program. The name probably comes from what the caller passes in, but inside the method it only misleads. A reader might wrap it in quotes as a path or build it the wrong way.

I will rename it to arguments in the signature and at both places it is used. Nothing else about the launch changes. Positional callers keep working, but I still need to check for any caller that passes it by name as finalPath, because that would stop compiling. The behaviour stays the same, so no new test is needed beyond confirming the build succeeds.